The test host's scripted input cannot drive combat the way a player does. It can hold only one key at a time, so moving while sprinting or while aiming with the right mouse button cannot be scripted. "point" fails for object names that contain spaces, such as "Terrain Tiles". The scene dump also prints every cover object line by line, and that buries the useful output once the combat scene is loaded. Tests need key and mouse combinations held together, names with spaces, and a compact summary of cover, so the new combat checks can be written and read.

The command loop splits each script line into words. "hold" parses a single KeyCode from word[1], sets it, runs the frames, and releases it. "button" is handled apart from the keys: it calls Input.SetMouseButton, runs Frames, then clears it. Because the two paths are separate, a script cannot hold D and Mouse1 together, or D and F. "point" takes only word[1], so a name like "Terrain Tiles" is cut at the space. ShowScene already collapses tiles into a count, but every other active game object gets its own line, and the combat battlefield probably spawns a lot of Cover objects.

I want one input path for everything. Hold will accept keys joined by '+'. It sets each one, runs the frames, then releases each one. A small static Set decides per key: a name starting with "Mouse" goes to SetMouseButton with the index parsed from the rest, and anything else goes through Enum.Parse<KeyCode>. "button N frames" then becomes Hold("Mouse" + N, frames), so existing scripts keep working. The mouse button also becomes usable in combos like "D+Mouse1". I considered adding a separate "combo" command, but folding it into Hold keeps "press" and "hold" consistent and removes the duplicated button code. "point" will join word.Skip(1) with spaces. Edge case: Mouse0 and Mouse1 also exist as KeyCode names, so I check the prefix first to be sure they route to the mouse-button state that the combat code reads. A typo still throws from Enum.Parse, same as before.

For ShowScene I add a cover counter. An object with a Cover component is counted and skipped, the same way tiles are. The summary line then reads "tiles: X shown, Y hidden; cover: Z". Any test or script that matches the old summary text exactly will need updating.

The combat tests should pin this down. Holding "D" for 50 frames versus "D+F" versus "D+Mouse1" should give the walk, sprint and aim displacements. "button 0 20" should fire a burst and use up the expected rounds. "point" should work on names with spaces.